The ToXml-style serialization methods across the GeneXus.Programs classes give the same locals different names in each copy. That makes them hard to compare, diff and maintain. The XML-writing locals should be named consistently everywhere, with no change in the XML these methods produce.

In this method the serialization builds a MemoryStream. It then creates an XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader, and an XmlWriter over the stream. It also creates an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, and calls xmlSerost.Serialize with that writer and those namespaces. Here the locals are writerSettings, writer and namespaces. Sibling classes use xws, xwriter, xmlWriter, xmlNs, serializerNamespaces, memoryStream and others for exactly the same roles. Nothing is wrong functionally; the drift just makes near-identical code look different.

I'm settling on settings, writer and ns (plus stream where a sibling calls it memoryStream) and applying them in every copy. I'm deliberately not extracting a shared helper, because that would change structure in many classes at once. Pure renames keep each method's behaviour identical, including the header option and the empty-prefix namespace. Other classes with this pattern probably need the same treatment. Existing ToXml tests with includeHeader true and false should pass unchanged.